The price quote detail action still refers to right, template-usage and flow-employee names that no longer match the shared definitions the other controllers now use (SignPerson, DetailsUiUsed, Check, Sign). Because of this, the price controller is out of step with the rest of the project and probably no longer builds. The quote page should work as before: the sign flag follows the record's signing right, custom fields load from the details template, and the check and sign panels list the right flow employees.

Right now the price detail action builds its view flags by masking the combined right value. isSign tests OperationRightType.CounterSign. The custom field list asks templateFiledMgr.GetFieldList for FieldTemplateUsedType.DetailTemplate. The loop over flow co-employees splits them into list2 and list3 by comparing against FlowCoEmployeeType.LongonUser_Check and LongonUser_Sign. The other controllers that change along with this one have already moved to a single set of names: SignPerson for signing, Audit for checking, DetailsUiUsed for the details template, and plain Check and Sign for flow employee types. This file is probably still on the older names, which is the mismatch.

The fix is to use the same names here, and nothing else changes. isSign masks with SignPerson. The filter uses DetailsUiUsed. The two independent ifs compare against Check and Sign. Any other employee type is still skipped. isCheck already tests OperationRightType.Opinion and SeeSecret tests LockView. Those two names are not part of the mismatch, so I leave them as they are, but I should confirm they still exist in the enum. I am not adding compatibility aliases to the enums. The other controllers have dropped the old spellings, and keeping two names for one value would just bring the confusion back.

One thing to watch: the mask test needs every bit of the flag to be set. If SignPerson turns out to be a multi-bit value rather than a single bit, the comment about single-bit flags would be wrong, so I need to check its definition. I also need to search the rest of this file and the views for any other use of the old names. A test should pin down three things for a quote record: isSign is true only when the sign right is granted, the details-template fields come back, and Check and Sign employees land in the correct lists.